The article rule checks compare position status against zero in several places, and each comparison first casts the status to int explicitly. The casts add noise to conditions that are already long and hard to read, and they suggest a conversion that the comparison does not need. The same pattern repeats across the sibling rule classes in this namespace. I want these comparisons written plainly as status against zero, consistently, with exactly the same results. A position with status 0 must still take the catalogue path, and any other status must still take the other branches.

In this rule class the status of a position is compared to zero in six places. One is the top-level check on _ArticlePosition.Status that decides whether the catalogue loop over ToolCatalog.Tools runs. Four are the neighbour checks on sostitutivo, where a non-zero status on an in-use neighbour leads to the AllowedPositionsWithArticleCode lookup. The same checks run against the substitution group, and a zero status on one of the two listed codes leads to a second neighbour lookup. The last is the predicate that matches x.Code, x.Position and a zero _position.Status before it compares the sub-machine. Every one of them writes the comparison as (int)Status == 0 or != 0.

The cast does nothing here. Whether Status is an int or an enum, comparing it directly with the literal 0 compiles and means the same thing, because C# lets the literal zero convert to any enum type. So I drop the cast and leave every operand, operator, null guard and short-circuit order as it is. I considered a named zero-valued state or a helper such as IsFree, but I don't want to guess at what status 0 means or add a new name in a change that should only clean up. The plain comparison keeps the existing comments about "status 0" accurate. I should still confirm the exact declared type of Status and State in the position classes. If one of them turns out to be nullable or to define its own operators, the direct comparison could resolve differently, and that would need its own look.

The other rule classes in the same namespace repeat the pattern on p.Status, position.Status, ActualPosition.Status, Insert.State, _PositionDisplay.State, SelectedPosition.State, pos.Status and ParGroove.Status. I'll change them together so the codebase doesn't end up with two styles. I need to search the remaining rule classes for any leftover (int) cast on a status or state.

Nothing here should change behaviour, so tests should pin down the branch outcomes. A position with status 0 enters the catalogue checks and any non-zero status takes the fixed value. A non-zero, in-use neighbour reaches the substitution tables, while a zero-status neighbour combined with one of the two listed codes triggers the second neighbour lookup. The final predicate matches only zero-status positions on the catalogue's sub-machine. Running existing rule tests before and after should give identical results.